The power breakdown report page still uses the old template names such as PowerBreakDownByTransformer, PowerBreakDownByConnectionType and PowerBreakDownByCustomerType. The shared template and date-range enums are being tidied across the report pages, and this page must move to the shorter template names (Transformer, ConnectionType, CustomerType) so it keeps building and matches its sibling pages. Its default period should also change: month-to-date as the custom range, with last month selected, instead of last 30 days. The page should also drop `using` directives it no longer needs. Each template must still map to the same report file, filters and API call.

This page switches on `PowerBreakDownTemplate` in many places. It maps each value to a report file name in `ReportFileName`. It falls back to the transformer template when `cboTemplate.SelectedValue` is null, in both the preview path and `DownloadCsv`. It shows one of the three filter combos when the template changes and seeds the combo in the bind routine. It builds the report header and the JSON parameters, picks the `PowerReportAPI` call and picks the CSV model type. Every one of these spells out the long member names: `PowerBreakDownByTransformer`, `PowerBreakDownByConnectionType` and `PowerBreakDownByCustomerType`.

The enum is being renamed so each member states only what it breaks down by. Sibling pages follow the same pattern: `PowerStatisticSumaryTemplate.PowerDataByTariff` becomes `Tariff`, and the bond summary types get a `Report` suffix. Once the enum changes, every reference here stops compiling. So the work is a mechanical rename to `Transformer`, `ConnectionType` and `CustomerType`. Each branch keeps the same report file, header, filter combo and API method. The API method names such as `PowerBreakDownByTransformer(js)` are a separate thing and I leave them alone. The combo is filled with `SetDataSource<PowerBreakDownTemplate>("")`, so the shorter names probably also read better in the dropdown. I still need to check how that helper renders enum values before I rely on it.

I could add aliases or keep the old names through a mapping layer. That would only keep two spellings alive, and the other pages are being renamed outright. The explicit if/else chains could become a dictionary or switch, but that is a bigger change than this needs. A straight rename keeps the behaviour easy to check against what the page did before.

The date picker setup changes as well. Today, once the max date is known, the code builds `customPeroid` from the current `CustomDateRang`. It then sets `CustomDateRang` to `Last30Days`, adds the periods plus the custom one, and selects `DatePeroid.Last30Days`. The date-range enums are being reworked across the pages: other pages move to `CustomDateRang.MonthToDate`, `CustomDateRang.None` and `DatePeroid.ThisMonth`. So I switch this page to `CustomDateRang.MonthToDate` and preselect `DatePeroid.LastMonth`. That also matches the MTD statistics page. I keep the existing order, where `customPeroid` is built before `CustomDateRang` is reassigned, and do not fold a behaviour change into this. That ordering means the custom entry may not reflect `MonthToDate`, and it still needs a look on its own.

The unused directives for `Zentalia.Base.Models`, `Zentalia.Component.Logics`, `Zentalia.Component.Models` and `Zentalia.Report.ViewModels` can go. I should make sure nothing in the rest of the file resolves types through them, for example `DateTimePeroid`, the `DropDownItemModel` helpers or `ReportCaching`. If something does, the build will tell me. I also need to check that `LastMonth` exists in `DatePeroid` and `MonthToDate` in `CustomDateRang` after the enum rework. Any saved settings that store these template values by name would need checking, though they are probably stored as combo selections only.

A test should pin down that each renamed template still resolves to the same report file name: Transformer to "PowerBreakByTransformerReport", ConnectionType to "PowerBreakByConnectionTypeReport" and CustomerType to "PowerBreakByCustomerTypeReport". It should check that each template sends only its own filter list (`Transformers`, `ConnectionTypes` or `CustomerTypes`) in the parameters. A null selection should still fall back to the transformer template. After loading dates, the picker should have last month selected and `CustomDateRang` should equal `MonthToDate`.